On the Archive Category search form, if I pick a row near the bottom of a long result list and then run a narrower Find, the shorter results should show from the first row, with that row current. Nothing currently guards this.

When the panel's data source is swapped, Mono keeps the old position, and a shorter list may not have it. The swap code already resets bindingSource.Position to 0 before assigning the new DataSource. For a null or empty list, it also writes -1 into CurrencyManager's private listposition field through reflection. I want to drop that reflection and the System.Reflection using, and keep only the reset to 0 followed by the assignment. Whether an empty list still ends up in a sane position without the hack needs a look.

The test should pin down the user-visible case. Create three categories. Find all of them and move the grid's CurrentCell to the last row. Then set categoryName_LftbTextEdit to one unique name and Find again. Assert that exactly one row comes back with that CategoryName, and that grid.CurrentCell.RowIndex is 0.